The library report pages are hard to read and maintain because of cryptic local names and misspellings. In the general library report, the running totals are called `xtotal` and `xntotal`, and a per-department book count is called `xx`. It is easy to mix up which total holds titles and which holds books, and both feed the same totals row. The data-access call for missing department accession numbers is also misspelled as "Missiong". I want these names to say what they hold, and I want the spelling fixed. The rendered report must stay exactly the same.

The general report builds three sections with a StringBuilder: books by type, journals and magazines by type, and volumes by department. Each section keeps two running sums while it walks its DataTable rows and then writes a Total row. The sums are `xtotal`, which adds `NoOfBooks`, and `xntotal`, which adds `NoOfTitles`. The Total row prints `xntotal` in the titles column and `xtotal` in the books column. The only way to confirm that order is to trace each variable back to the column it sums. Both are set back to zero between sections. The department loop converts `NoOfBooks` into `xx`. It skips rows where `xx` is not greater than zero. It prints the number either plain or, when `departmentid` is "0", inside a clickable span that calls `showMissingDepartmentAccnos('D',0)`.

The problem is readability, not behaviour. Names like `xtotal` versus `xntotal` invite a swapped column the next time someone edits a section. The misspelled DAL method `ShowMissiongDepartmentAccNos` is awkward to search for and looks like a different method from its client-side counterpart. I am renaming `xtotal` to `totalBooks`, `xntotal` to `totalTitles` and `xx` to `noOfBooks`. With those names, each Total row reads plainly as titles and then books. I am also switching the call to `ShowMissingDepartmentAccNos`.

I considered going further. The Total-row markup is repeated three times and could be pulled into a helper. The reset-to-zero lines could also be replaced by a fresh pair of locals per section. I am holding back on both. This is meant to be a pure rename sweep across the library pages, and keeping the structure identical makes it easy to review line by line. For the DAL method I am renaming it outright rather than adding a correctly spelled alias, so there is only one name to find.

The DAL rename has to land in the `CAPEmpDAL` class in the same change, or this page will not compile. I still need to search the project for any other caller of the old spelling. The JavaScript function name embedded in the markup, `showMissingDepartmentAccnos`, is already spelled correctly, and I leave it alone. The same sweep covers other library pages with similar cryptic names. In one of them an Ajax method changes from `ShoStudentDetails` to `ShowStudentDetails`, and the script that calls it by name probably has to change with it. I will check that rather than assume.

For edge cases, the renamed variables must keep the same reset points. Otherwise the journals or department totals would carry over the books count. The `noOfBooks > 0` filter must stay exactly as it is, so empty departments are still left out of both the rows and the totals. The titles total in the department section still parses `NoOfTitles` through `ToString()` and `Convert.ToInt32`. I keep that as it is, because changing it could alter how odd values are handled.

A test should pin down that the generated HTML is byte-for-byte the same before and after for a fixed dataset. The dataset needs several book types, several journal types, a department with zero books, and a department with id "0". The test should check that each Total row shows the titles sum first and the books sum second. It should confirm that the section totals are independent of each other, that zero-book departments are absent, and that the id-"0" department renders the underlined link span. It should also confirm that the missing-accession lookup still reaches the renamed DAL method.